If something earlier in the same frame ends the network session, the session's per-frame update still runs and can crash or act on the wrong session. This can happen when leaving a game or starting a new one. Ending or replacing a session mid-frame should be harmless.

Right now the SessionComponent created in BeginSession reads the static _session at the top of Update and calls session.Update() on it. If some handler earlier in the frame calls EndSession, or ends one session and begins another, the old component probably still gets its Update this frame even though it was removed from game.Components. Then it either dereferences a null _session, or pumps and drains packets for a newer session that already has its own component. The inner loop already guards with _session == session, but nothing guards the start of Update.

I'll have each component remember the session it was created for by passing it into the constructor. Update returns early when _session no longer matches it. The receive loop compares against that same stored session. This ties each component to one session. A null check alone would miss the case where the session was replaced. A test should end the session, or start a new one, from a handler in the same frame. It should show that there is no exception and that the new session is updated only once.